Several save-time validations and a product-list step in the bill business model do the wrong thing. Users without the ALLOWZERORATEINPI right can save zero-rate lines while users with it are blocked. A summary/detail quantity mismatch passes when only one item group differs. Sub-ledger totals are checked against the wrong side and report the opposite message. A voucher with no debit or no credit rows is never flagged as empty. A derived product line gets built but then dropped. DispatchReturn is left out of its sibling voucher types. These should behave as their messages and rights promise.

The zero-rate check for non-purchase, non-purchase-return vouchers is inverted. It enters the refusal branch when userRights contains ALLOWZERORATEINPI with value "1", so holding the right blocks zero rates and lacking it allows them. The purchase-bill check above it probably already uses the right the intended way, though I still need to confirm that. The fix is to flip the test to Count() == 0. I'll add a short comment so the two checks read as the same rule. Everything inside the branch, starting with the FREEQTY test, stays as it is.

The quantity check takes grpByQty.Except(groupByDetailQty) and fails only when except.Count() > 1. That lets a single differing group through, and a single mismatch is the common case. The threshold should be > 0. The message still names grpByQty[0].MENUCODE whichever group differs. That is imprecise, but I'm leaving it alone here and will only correct the comment that describes the condition.

In the sub-ledger validation for a row with a nonzero DRAMNT, the first comparison sums sub.CRAMNT against item.DRAMNT. The messages are also crossed: the credit-side sum reports "Debit amount" and the debit-side sum reports "Credit amount". Each sum should be compared with its own column, so the CRAMNT sum goes against item.CRAMNT and the DRAMNT sum against item.DRAMNT, and each message should name the side it checked. I considered only swapping the message strings. That would leave a debit row's credit sub-ledger total measured against its debit amount, which is the actual defect.

The empty-list guards use count == null && count.Count < 1. ToList never returns null, so the condition is always false, and a voucher with no debit rows passes. The credit-side count1 guard has the same flaw. Changing both to || gives the intended "Tran List cannot be empty." refusal. The null half becomes harmless rather than a dereference. In the product-list code, newProd gets RealQty, ALTQTY_IN and AltQty set but is never appended, so that line silently disappears. It needs productList.Add(newProd) at the end of that block. DispatchReturn belongs in the voucher-type group next to DispatchOrder, DWarehouseReturn and DeliveryChalanReturn. The downstream handling of that group probably needs a quick look to make sure a dispatch return behaves like its siblings.

The tests should build bills through ConnectingUser and userRights, the way the existing test helpers do. I want to pin down several cases. A zero-rate line must be refused without ALLOWZERORATEINPI and accepted with it. Exactly one mismatching quantity group must now fail. A debit row whose sub-ledger credit total differs from its CRAMNT must fail with the "Credit amount" message, and a debit mismatch with the "Debit amount" one. Tran lists with no positive DRAMNT, or with no positive CRAMNT, must fail. The derived product line must appear in the resulting list. DispatchReturn must follow the same path as DispatchOrder.